The write timer started for each connected probe runs its packet write under the probe's lock, but the lock's body has no braces. That makes it harder to see what runs under the lock, and a later edit could slip outside it. Brace it, with no change in behaviour.

When a probe connects, a System.Threading.Timer is stored in writeTimers for its address. Every WritePacketPeriod, its callback takes lock(probe) and calls WritePacketTimerCallback with the address/probe KeyValuePair as state. The comment above explains why the lock is there: Disconnect waits on the same lock, because mono's Timer.Dispose(WaitHandle) does not wait for a callback that is running. The lock is the whole point of that lambda, yet its body is a bare statement on one long line. That is legal C#, but it is easy to misread. If someone later adds a second statement, for example logging or error handling, it could end up outside the lock without anyone noticing.

I am only adding braces around the call inside the lock. I considered moving the lambda into a named method, but that would separate it from the comment that explains it, and it is more change than the problem needs. The state object, due time, period and locking object all stay exactly as they are, so Disconnect's wait still works the same way. There is no behaviour to pin down with a new test. The existing build and tests only need to keep passing.